The private field that marks a pending post-resize repaint is misspelled as "resizeEeventArgs" in this button control and in several sibling controls of the library. The typo makes the code harder to read and search. It should be spelled correctly and consistently across every control that uses this idle-repaint pattern, with no change in behaviour.

In this control, OnResize rebuilds the Region, calls base.OnResize, and then checks the private field resizeEeventArgs. If the field is null, it stores the incoming EventArgs and subscribes OnIdleInvalidate to Application.Idle. OnIdleInvalidate then calls Invalidate once, clears the field and unsubscribes. The field never carries data. It is only a non-null flag meaning "handler attached," so a burst of resizes queues one repaint. The doubled "E" is the only problem. I'm renaming it to resizeEventArgs rather than swapping it for a bool, because replacing it would go beyond a spelling fix.

Because the field is private, the rename stays inside each class. The same misspelled field appears in the other controls that copy this pattern, and I'll rename it in each of them so the name stays consistent. Every reference in the declaration, in OnResize and in OnIdleInvalidate has to change together, and the comment that names the field needs updating too. A leftover reference would fail to compile. No test can observe the change beyond a clean build and unchanged repaint-on-resize behaviour.